In run mode, the monitor shows slave values read over SDO, plus each slave's state. When a slave stops answering, its aborted reads still write a meaningless value into the grid row. The slave's state also never changes, so a dead node looks alive. An aborted read should keep the row's last value, and a silent slave should show as unknown.

The SDO result callback copies the row number that freshdata passed through pvArg. It then formats pData with Objdict.formatValue and posts the row update to the window thread, even when abortCode is non-zero. An aborted transfer carries no value, so the row gets overwritten with junk. I will return as soon as the row index is read and abortCode is non-zero, which leaves the row as it was. The callback also ends by releasing CanPort.portchangeMutex. A Mutex belongs to the thread that took it, and this callback probably runs on the library's thread, not the reader's. I am dropping the static mutex from CanPort instead of making it balance on aborts. That means the acquire in the SDO read path has to go too, and I still need to check every place that uses it.

For state, the loop that fetches each slave with acoGetRemoteNode never asks the slave for anything, so nothing notices when it goes quiet. Inside the same try, I will call acoReqNodeGuard for that network and node ID so guarding drives the state to unknown. The existing catch covers a failure there. A run-mode test should start with slave node 2, then remove it. It should pin down that the mapped row keeps its earlier value, that the node's state turns unknown, and that the callback raises no error.